When the login setting LOGIN_ENCRIPTARPASSWORD is on, the browser sends passwords base64-encoded in hidden fields, one byte per character. On the password change page (DefaultNew) and the main login page, a password with a character such as "ñ" is read back differently from what the user typed. The user then cannot log in with the password they just chose. The server should read these fields exactly as the browser wrote them, so accented passwords can be set and then used to log in.

Today DefaultNew decodes HTextBoxOldPass, HTextBoxPass and HTextBoxPassConfirm with Convert.FromBase64String, then turns the bytes into a string with UTF8.GetString. The _Default login page does the same for HTextBoxPass and HTextBoxUser. The browser's btoa writes one byte per character, so "ñ" arrives as a single byte above 0x7F. That is not valid UTF-8 on its own, so it decodes to a replacement character. The new password that gets saved is therefore not "Año2024!". An ASCII-only password never shows the problem, which is probably why it went unnoticed.

One fix would be to change the page script so it encodes to UTF-8 before calling btoa. That means touching the client side of both pages, and the server still has to match whatever the browser sends. The simpler fix is to decode on the server with iso-8859-1. Its byte-to-character mapping is the inverse of btoa for every character btoa accepts, and it never fails on any byte. Characters above U+00FF still cannot be sent this way, because btoa rejects them, and that limit stays.

I'll make the change in both pages so that setting a password and logging in with it agree. The test should turn the setting on and post the change form with btoa-style values built through iso-8859-1. It should expect a 302, then check that ValidarLogin_XDNI accepts "Año2024!". The setting must be reset in a Finally block.